The setup wizard view model exposes a public property spelled "VisableWizardStep", with a matching misspelled backing field and comments. The wizard step converters are spelled "Visability" in the same way. Anyone binding to these or searching for them trips over the typo. The wanted outcome is "Visible" and "Visibility" spelled correctly everywhere, with wizard behaviour unchanged.

The view model has a VisableWizardStep property backed by m_VisableWizardStep. Its setter raises PropertyChanged only when the value actually changes, unlike ActiveWizardStep, which raises it on every assignment. The Next path assigns ActiveWizardStep to it after possibly recursing through NextImplementationAsync to skip hidden steps. The Previous path assigns it after PreviousImplementationAsync. A comment in the skip logic also names the property. Only the spelling is wrong. I rename the field, the property, the RaisePropertyChanged lambda and the comment to "Visible", and keep the setter's change check and both assignments exactly as they are. I do this as a straight rename, not by adding a correctly spelled alias next to the old name. An alias would leave two names for one piece of state, and the project owns every caller.

Other code has to change in step with this. The wizard tests that wait on VisableWizardStep reaching License, BackupSet and Summary need the new name. The Setup and Delete wizard converters with "IsLastTo…" and "IsFirstTo…" in their names, and their abstract generic bases, move to the "Visibility" spelling. XAML that binds to the property or names the converter classes probably needs a look too, since binding path and resource type mistakes only show up at runtime. The existing wizard flow test is the real check: it must still reach each step and end at Summary under the new name.